The calendar rendering code is hard to follow because several names say the wrong thing. The variable named for Black Friday actually holds the Monday after Thanksgiving and feeds the Cyber Monday entry, and the one named for Cyber Monday feeds Giving Tuesday. The grid's starting date and the per-cell date have cryptic names, and a few casts add noise without changing anything. I want this cleaned up so names match what they hold and the code reads plainly, with the rendered calendar, holiday dates and fonts staying exactly as they are now.

Right now the holiday setup computes thanksgiving with FindThanksgiving, then stores thanksgiving.AddDays(4) in a variable called blackFriday and thanksgiving.AddDays(5) in one called cyberMonday. The special-dates list writes Black Friday directly as thanksgiving.Day + 1, then uses blackFriday for the "💻Cyber Monday" row and cyberMonday for the "🤲Giving Tuesday" row. The dates that come out are right, since Thanksgiving is a Thursday and four days later is Monday, five is Tuesday, but anyone reading the code sees a variable called blackFriday labelled as Cyber Monday and would reasonably think there is an off-by-one bug. The fix is to name them for what they are: cyberMonday for the +4 value and givingTuesday for the +5 value, keeping the offsets and the labels untouched.

I considered also introducing a variable for Black Friday itself, but the existing line builds it inline from thanksgiving and that works; adding it isn't needed for this cleanup, so I leave that row alone and keep the change to a pure rename with identical output.

The grid code has the same problem in a different shape. iDay is the first date shown in the grid: the Sunday on or before thisDay, shifted one day later for MondayStartsWeek, and pulled back a week if that shift lands on the 2nd. I rename it to firstDay. Inside the 42-cell loop, iigDay is the date of the current cell, so cellDay says what it is. The Monday-start logic and its comment stay as they are; only the identifier changes. Every use has to move together: the header loop that takes day-name labels from firstDay.AddDays(ii), the cell loop's month comparison against Month + 1, the red-weekend checks, both DrawText calls for left and right alignment, the text measurement, and the comparison against rowDate when collecting special-date text. Missing any of these would fail to compile, which is a useful safety net here.

Two text formats are created with a weight chosen by comparing (int)fontProperty.Weight against (int)FontWeight.Regular. FontWeight is an enum, so comparing the values directly is equivalent and reads better; the substitution of Bold for Regular and pass-through of any other weight stays. I change both places so the title and the day/cell format stay consistent. Similarly spPixels is assigned (float)SpecialFontSize; SpecialFontSize is probably already a float, in which case the cast is redundant and I drop it. I should confirm its declared type before removing the cast, since if it were a double the assignment would no longer compile.

Edge cases to keep in mind are the ones the renamed code already handles: a month whose 1st is a Sunday with a Monday-start week, where firstDay steps back a week; surrounding days outside the month that are skipped or faded depending on ShowSurroundingDays; and weekend colouring in both faded and normal forms. None of that logic changes, but it's where a careless rename could swap a variable.

For testing, the rendered output should be byte-for-byte the same as before. Worth pinning down: Cyber Monday lands on Thanksgiving plus four days and Giving Tuesday on plus five for a few years; the first grid cell for a Sunday-start and Monday-start month, including one where the 1st falls on Sunday; special dates appearing in the correct cell; and a Regular-weight font still being rendered bold while other weights are kept.